The shop panel scripts check whether another weapon panel is selected by comparing each static selection flag to a local boolean that is always true, such as `touch01`, `proCheck` or `bollean2`. Sometimes they compare to a literal `true` instead. This is noisy and inconsistent, and it hides what the conditions mean. Make these checks read the flags directly, with selection behaviour exactly as it is now.

In `GoldDesertEaglePanel.Update`, each frame starts by declaring `touch01 = true`. The touch loop then clears `degselected` when any of the other panel flags equals `touch01`. One term, `BldyGoldRevolverPanel.gldrevolveselected`, is compared to the literal `true` instead, so the same long condition mixes two forms. For a bool, `flag == true` is the flag itself. The local variable is never reassigned, so it adds nothing and makes the reader check that it stays true. Reading each flag bare gives the same result and makes the thirteen-way OR easier to scan. I am not turning the chain into a shared helper or a central "selected panel" field. That would be a structural change, and it could shift the order in which flags are read, which matters in other places. `TapSelected`'s if/else chain depends on that order.

The same pattern repeats elsewhere. `ButtonView` uses `touch01`, `ButtonEquip` uses `proCheck`, and `TapSelected` uses `bollean2`, including its `onoff` check. All of these need the same edit so the style matches, and other panel scripts probably follow this pattern too and need a look. Since the logic is equivalent, there are no new edge cases. A test should pin that selecting another panel still clears `degselected`, and that the equip and highlight logic reacts to the same flags as before.